Team ids from the team info list are cut down to int before they become dictionary keys. Ids beyond the int range can wrap or collide, so two teams could merge into one entry or an existing team could be overwritten. The team info merge should key each team by its full id. The existing merge behaviour should stay as it is.

Today `onTeamInfoList` walks `vo.teamInfo` and casts `info.id` to int for every lookup and write into `mTeamInfoDic` and `tmpteamdic`. New ids get a fresh `TeamGameRankVO.Parse(info)`. Known ids keep their object and only `size` is refreshed. The cast is the problem. If the protocol id is wider than int, distinct teams can map to the same key. The "existing team" branch would then reuse the wrong VO and only update its size. I'll use `info.id` directly as the key everywhere in this method. I'll also drop the sentence in the summary about ids being narrowed, since it would become false.

For this to compile, both dictionaries' key types have to match the type of `StGameRankInfo.id`. Their declarations in this file probably need changing too, and I still need to check that. The `mv_team_info_succ` notification sends `tmpteamdic`, so any listener that casts it to an int-keyed dictionary needs a look. `TeamGameRankVO` may also store the id as int. A test should feed two teams whose ids differ only above the int range and confirm they stay separate. It should also check that a repeated id still keeps its object and updates only `size`.